When a backup request fails on the server, `MaintenanceProxy.BackupAsync` hands the error response body back as though it were the backup stream. Callers can end up saving garbage as a backup. A failed backup should surface as an error instead.

Today `BackupAsync` adds a JSON Accept header to the shared `httpClient` and issues a GET to `requestUriBackupRestore`. It then returns `response.Content.ReadAsStreamAsync()` without looking at the status code. The existing comment even says so. A 4xx or 5xx response is therefore indistinguishable from a real backup, and the caller has no way to tell. The fix is to call `EnsureSuccessStatusCode` on the response before reading its content. A non-success status then throws `HttpRequestException`, and I'll reword the comment to describe that.

I prefer this over inspecting `IsSuccessStatusCode` and building a custom exception or returning null. It needs the least code and gives callers a standard exception type. Callers should probably be checked to see whether they expect a particular exception type. A test should pin down two things: a stubbed non-success response makes `BackupAsync` throw, and a successful response still returns the body stream unchanged. The repeated Accept-header add on the shared client is unrelated, and I'm leaving it alone here.